When the device's log configuration is read back, the checksum used to compare against the previous configuration version is the wrong kind. DAT files get a generic record checksum and the other format gets a JSON-list checksum. The checksum should match the format the device actually expects, so the version check against the device is reliable.

Right now the code picks `IConfigurationFileBuilder.Checksum.RECORD` when `fileFmt` is `LogCfgFormat.DAT`, and `JSON_LIST` for every other format. That checksum is then used with `checksumVersionId`, which is one below `currentVersionId`, or 0 when the current version is 0. The surrounding code works on DAT and XML-style config data, so a JSON-list checksum for the non-DAT branch probably never matches what the device computes. RECORD for DAT is probably the wrong variant as well. The builder's enum already has format-specific entries, `DAT02` and `XMLDAT02`, and those are the ones to use.

I'll keep the same two-way choice on `fileFmt` and only change which enum values it maps to. I won't restructure it into a switch, because the two-way split itself is fine. I still need to check whether other `LogCfgFormat` values exist that should not fall into the XMLDAT02 branch. I also need to look at other places that pick a checksum type, and at how the builder handles RECORD and JSON_LIST, in case they make the same mistake. A test should confirm that a DAT configuration yields DAT02 and a non-DAT configuration yields XMLDAT02. Both should be checked with a nonzero and a zero `currentVersionId`.